Choosing "Delete" from a block's dropdown menu does not yet go through the same entry point the UI actions layer uses for annotation operations. The delete needs to be routed there so that block removal triggered from the menu can be observed and checked, rather than going straight to the core blocks API.

Right now the dropdown builds its menu with AppendAction entries whose lambdas capture the block instance. "Delete" calls AnnotationsBlocksAPI.RemoveBlock(block) directly, and "MoveUp" calls AnnotationsBlocksAPI.MoveBlockUp(block). The captured block is what matters: as the comment says, a later click acts on that block even after it has moved. So whatever I route to has to take the same block reference and must not look anything up by position. I'll point the Delete lambda at UIActionsAnnotationsProbes.RemoveBlock(block), which probably wraps or forwards to the core removal. I still need to check that it really removes the block and that its signature accepts the block type.

I'm leaving MoveUp and the other entries on AnnotationsBlocksAPI for now. The delete path is the one that needs routing, and swapping every action at once would widen the change with nothing to justify it. The enabled state and the trash icon data stay as they are. A test should open the menu for a block, move that block, then trigger Delete. It should assert that the original block instance is removed through the new entry point and that no neighbouring block is touched.